Collision queries miss objects that have more than one bounding volume. When a GameObject's first eligible volume does not overlap the query, its other volumes are never tested, even if one of them clearly overlaps. So results depend on the order volumes happen to be in. Any volume of an object that overlaps should make that object appear in the results, still only once.

In both query loops, the one that checks against another bounding volume and the one that checks against bounds, the per-object dedup uses resultHashSet.Add as a gate before the overlap test. The first volume of a GameObject that gets past the mask and skip checks marks the object as seen, whether or not it collides. Any later volume of the same object is then skipped by the `continue`. The existing comment even says so. For compound objects this gives false negatives. The fix is to move the moment of recording. The early check becomes a Contains lookup, which only skips objects already found to collide. The Add moves into the success condition so it runs after IsChildOf and collides pass, and resultList only grows when Add returns true.

I keep the early Contains check instead of dropping dedup up front. Once an object is in the results, there's no point running more overlap tests on its other volumes. Putting Add last in the short-circuit chain means a failing volume never marks its object. Preview volumes and volumes whose transform is a parent of the checked volume still don't count, but now they no longer hide sibling volumes either. The outdated comment needs rewording.

A test should give an object two volumes where only the second overlaps, and assert the object is returned exactly once. It should also check that two overlapping volumes still produce a single entry.